The fixed-width parser that builds a McoFundingRecord from a line hard-codes every field's start offset and length as bare numbers. The same layout numbers are also scattered across the sibling RIHN parsers. Reading or adjusting the record layout means hunting through magic numbers, and a mistake is easy to miss. The field positions and widths should have one named, shared definition per project, so that the layout is readable and changes in only one place.

Today the McoFundingRecord parser slices the line with literal offsets. FinessEpmsi is 0/9, Annee is 12/4, Periode is 16/2, FinessProd is 18/9 and Code is 27/4. Nombre and Montant are 31/10 and 41/10. The two numeric fields are trimmed and left-padded with '0' to width 10, which also appears as a bare literal. Nothing ties the pad width to the slice width, so if one is edited without the other the output silently changes length. The sibling RIHNP DGF parser repeats the same numbers, so the layout knowledge is duplicated. I'll move each offset and length into named POS_ and LG_ values in a Constants class under the project's Utils namespace and add the using directive. The pad width will then reuse the field's LG_ value rather than a separate 10. I prefer named constants over a table-driven descriptor: the record builders stay the same shape, and the change stays purely mechanical.

Behaviour must not move at all, so every constant has to equal the literal it replaces. This includes the unused gap at 9–11 that the parser skips. The paired RIHNP file gets the same treatment with its own Constants, including its extra fields up to MontantFacture at 51. A test should parse a known line and pin every field. That includes " 42" padding to "0000000042" and an all-blank numeric field becoming "0000000000".